The keystroke handling in the time input control's OnKeyDown is hard to follow because its two working variables are named `c` and `k`. A reader has to trace the code to learn that one marks whether the caret sits on the first digit of a two-digit hour, minute or second field, and the other holds the typed digit. I'd like these to have names that say what they hold, so the digit-validation rules (hours up to 23, tens of minutes and seconds up to 5) can be read at a glance. Typing behaviour must stay exactly the same.

OnKeyDown handles the top-row digit keys and the numpad digit keys in one case block. It computes the typed character and stores it in `k`. For top-row keys that is the key value itself. For numpad keys it is the key value minus 48. Then it works out which field the caret is in by comparing the character at SelectionStart in Format against the StringTable segments. For each field it sets `c` to true when the two characters at the caret match that field's two-character pattern. That is the case when the caret is on the first of the field's two digits. The rest of the logic branches on `c` and compares `k` against literal digit characters.

Nothing is broken. The trouble is that `c` and `k` say nothing about what they hold. `c` is the first-digit flag, and `k` is the digit character being inserted. The comments near the branches already talk about "the first hour digit", "the second hour digit" and "the tens digit of minutes or seconds", so the names should match that wording. I'll rename `c` to `firstDigit` and `k` to `digit`.

I'm keeping this a pure rename. I won't restructure the block, even though the code invites it. The three field branches repeat the same try/substring check. The long chains like `digit == '0' || digit == '1' || ...` could become range comparisons. The early `c = false` assignments in the key-value branch look redundant, since each field branch resets the flag. Folding any of that together would mix a behaviour-sensitive change into a readability change. The hour branch in particular has subtle cursor moves: it writes the character from StringTable.Segment128Len2() and shifts SelectionStart back or forward. I want those lines to stay exactly as they are. I'll also leave the existing assignments in place. The variables are declared unassigned at the top of the method, so C#'s definite-assignment rules may depend on some of them.

The edge cases come from the existing comments, and they must behave the same afterwards. In the first hour digit only 0, 1 or 2 is taken as typed. A larger digit is written after the Segment128Len2() string, so 7 gives 07. A 2 followed by a second digit above 3 resets that second digit. In the second hour digit, a leading digit above 1 accepts only 0 to 3. For the tens digit of minutes or seconds, 0 to 5 are taken and a larger digit is handled the same way, so 8 gives 08. The shifted top-row path, which swallows the key unless Alt is held, also assigns the digit and must keep breaking out as before. Every read and write of the two variables has to be renamed, including the `ToString()` calls inside the SelectedText assignments.

In the companion control file I'm making similar tidy-ups. The ValueChanged handler `NumericUpDownEvent` becomes `textBox1_ValueChanged`, in line with the `textBox1_MouseDown` style handlers next to it. The subscription on `textbox1.ValueChanged` must change with it, or the build breaks. The VisualStyleRenderer in the background painting is declared and created in one statement instead of being set to null first. I should still search the project for any other reference to `NumericUpDownEvent`, though as a private method it probably has none.

A test should pin down behaviour rather than names. Typing each digit into every field position on both the top row and the numpad should give the same text as before. That includes 7 in the first hour digit giving 07, the reset after a leading 2, and 8 in the tens of minutes giving 08. Shifted digits without Alt should still be ignored, and ValueChanged should still fire after an edit.